Requests sent from the client reference packet IDs through several unrelated enums and naming styles, such as GAME_PROTOCOL, GSC_SendMessageID and Command. Some of these names are also misspelled. Every send site, starting with the guild warehouse info request in the world main dialog, should use the one canonical packet ID set, so that IDs stay consistent with the server and can be found easily.

In the world main dialog, the warehouse info request is built as GS_WORLDMAP_GUILDBUILDING_WAREHOUSEINFO_GET_REQ. It is sent with the ID GAME_PROTOCOL.GS_WORLDMAP_GUILDBUILDING_WAREHOUSEIFNO_GET_REQ, which comes from a separate enum and carries the "IFNO" misspelling. The packet struct and the ID therefore come from two different places with different spellings. This is the same drift that shows up elsewhere, where aliases like GSC_SendMessageID, EGAME_PROTOCOL, IRO and Command wrap what is probably the same set of IDs. I am switching this call to PROTOCOL.GAME.ID.ePACKET_ID.GS_WORLDMAP_GUILDBUILDING_WAREHOUSEINFO_GET_REQ, whose name matches the request struct, and keeping the (UInt16) cast the call already uses. The loading spinner afterwards stays as it is.

Other send sites need the same treatment in the same pass: the scout start, follow char, quest accept and complete, tutorial step, and enthrone support check requests, along with the rest. The old ePACKET_ID_ prefix also goes away on the quest entries. I still need to check that each new ePACKET_ID member has the same numeric value the old alias sent. A mismatch would change the wire ID without any error. A test should assert the ID value sent for this request, and it should also confirm that the spinner shows.